In the playback editor, the step fixture picker is restricted to fixtures already in the editing cue only at the moment the editor becomes active. If the selected cue changes while editing, the restriction keeps the old cue's fixtures. Also, activating the editor before the cue's info has loaded can throw. The picker should always match the current cue's fixtures, and it should apply that restriction only once the info is available.

Right now the activation branch of EditorActive_ValueChanged sets EditingCueHandle from CueSelection's ContextHandle and then calls StepFixtureSelection.SetRestrictedSelection with the ids from EditingCueHandle.Info.Cue.FixturesInThisCue. CueSelection_ContextHandleChanged updates EditingCueHandle while active, but it never recomputes the restriction, so a cue switch leaves the picker limited to the previous cue. The activation path also dereferences the handle and its Info directly, and either can probably be null before the cue is selected or loaded.

I'll pull the restriction into one helper that both the activation path and the context-change handler call. The helper guards with EditingCueHandle?.Info != null and skips setting the restriction if that is missing. Putting the check in one place keeps the two callers from drifting apart. One gap stays open: if Info arrives later, nothing reapplies the restriction yet, and that still needs a look. Tests should check that a cue change while active updates the restricted ids, and that activating with null Info does not throw.